The contact group service has several bugs. A failed group insert is logged but not reported, so the caller gets a SID back as if the row had been saved. The group list used for picking a parent does not load the dynamic flag or the group SQL. Group membership lookup reads the cached map using the logged-in user instead of the contact being asked about. Member listing fails when no sort is given, and the name search matches only exact names. Adding a member can also create a cycle. These should all behave correctly.

In the insert path, the catch block calls LogError(e, sql) and then falls through. It goes on to LogHistory with an Insert action and returns group.SID, so the caller cannot tell the insert failed, and the history gets an insert that never happened. Rethrowing right after logging keeps the log entry and lets the failure reach the caller. I use a bare throw so the stack trace survives. Any caller that counted on never seeing an exception here probably needs a look.

The parent-selection query, the one with GROUP_GUID != @group_guid, selects only GUID, ID, name, description and parent. So the rows it returns have no Dynamic value and no DynamicSQL. I am adding DYNAMIC and GROUP_SQL to the column list. The row-mapping code it hands off to probably reads those columns already for other queries; I should check that. The membership lookup calls HashGet on ".usergroupmap" with _token.UserID even though the method is given contact_sid. That answers the question for the caller rather than for the contact. The key should be contact_sid.

For dynamic member listing, sort.ToUpper() throws when sort is null. I could add an early branch that skips sorting, but coalescing to an empty string is simpler. An empty string fails the "NAME " prefix check, so nothing gets rewritten. I still need to check how an empty sort is appended to the ORDER BY further down. The LIKE parameter gets only the lowercased filter, so LIKE behaves like equality. Wrapping it in "%" gives a contains match. Any % or _ the user types still acts as a wildcard, which I accept for now.

In the member-add loop, ExtractGroups fills submembers, and the comment says it is there to check for recursion, but nothing ever reads the list. I will return 0 when any extracted SID equals group_id, ignoring case. I also guard against a null SID. Returning 0 matches how this method seems to report "nothing added", but I should confirm that against its other return paths. Tests should cover these cases. A failing insert must throw and must not log history. A null sort must list members. A partial name must match. Adding a group that contains the target group must return 0. The membership lookup must use the contact's SID and not the caller's.